The login evaluations treat the "bis" (to) date wrongly. When a period such as 1 March to 31 March is chosen, logins made during the day on 31 March are left out, so the last day of the range is effectively missing from both the login report sheet and the Excel login export. The end date should count as a whole day: everything on 31 March belongs in the result, and a login at midnight on 1 April does not. Otherwise monthly figures are quietly incomplete and users get different numbers depending on the time of day.

The login report is started for 1 March to 31 March 2023 through cmdReportLogin and FAuswertungLogin, and it produces a sheet of rows. The existing data already probes the boundaries with a login at 2 March 23:59:59 and a logout entry, but nothing falls on the last day of the range. The upper bound probably compares the login timestamp against the bare "bis" date, which is midnight at the start of that day. If so, a login on 31 March at 10:00 is dropped. An inclusive comparison with the next day's midnight would instead wrongly admit a login at exactly 1 April 00:00. Either way the end of the range is not the full last day. I still need to look at the query code to see which comparison it uses.

The fix I want is a half-open range: a login counts if it is at or after the "von" date and strictly before the day after "bis". Adding 23:59:59 to "bis" would also work in most cases, but it loses fractional seconds and repeats the same arithmetic in every place that builds the query. Moving to the start of the following day and comparing with strictly-less-than is cleaner. The Excel export of logins probably shares the same date handling, so I need to check it and correct it the same way. Whatever builds the dates for both paths should agree.

Edge cases belong in the tests themselves. In the report test I add a login for user 2 on 31 March at 10:00 and one for user 4 exactly at 1 April midnight. That user already has a login on 2 April, which lies outside the range. The expected sheet keeps "0|5" and "3|2" but changes "1|3" to "2|3". That row is the one affected by user 2's extra in-range login, while the midnight login must not move anything. A short comment in the test states the rule: the "bis" day counts, the day after it does not.

For the export test I add a login for user 2 (bert) on 31 March at 10:00 and one for user 1 (anna) at 1 April midnight. The first export must then list "1 anna 5", "2 bert 31" and "2 bert 6", with no anna row for day 1. The follow-up steps must shift along with it. The refused overwrite still leaves three rows. After the confirmed re-export, which includes the new 8 March login, the result is "1 anna 5", "1 anna 8", "2 bert 31", "2 bert 6".

Together these tests pin down both sides of the boundary in both features. A mid-day login on the last day must be included, and a login at exactly midnight after it must be excluded. A regression toward either the exclusive-midnight or the inclusive-midnight comparison would then fail immediately.